When the word sequence being matched reaches the end of the source string, the matcher throws ArgumentOutOfRangeException instead of just reporting no match. Input near the end of the text should be handled quietly. A trailing word that doesn't fit should simply count as a mismatch.

Right now the loop takes source.Substring(expectedEnd, seq.Length) and compares it ordinally with the upper-cased word. Substring throws whenever expectedEnd plus seq.Length goes past source.Length. The existing comment even admits this. So a sequence whose next word would run off the end of the string blows up instead of taking the else branch that sets expectedEnd to -1. I could guard the Substring with a length check, but string.CompareOrdinal(source, expectedEnd, seq, 0, seq.Length) does the comparison without building a substring. It should also treat a short remainder as unequal rather than throwing. I need to confirm that overload's behaviour when the remaining length is shorter than requested, and also when expectedEnd equals source.Length.

The behaviour that a word may extend past endAt as long as it starts before it stays the same. Only the comment changes. Callers that catch this exception, if there are any, probably need a look.

A test should cover three cases: a partial final word at the end of the string gives no match and no exception, an exact fit at the end still matches, and a word straddling endAt still matches.